The localisation loader keeps the folder name for its copy files in a field that says the files live under StreamingAssets. They are actually loaded through Resources. The misleading name sends readers to the wrong folder when adding or debugging language files, so the name should match where the files really come from.

The loader builds the path for a language by combining the folder name "Localization" with the "allcopy_" prefix and the ISO code, for example Localization/allcopy_de. It then calls Resources.Load on that path with no extension and casts the result to TextAsset. The static field holding "Localization" is named StreamingAssetsLocalizationDir, but nothing here reads from StreamingAssets, so the name is simply wrong. I'll rename it to ResourcesLocalizationDir.

The value stays "Localization" and the path logic stays the same, so the runtime behaviour should not change. The field is private, so its uses are probably only in this class, but I'll search the project for the old name and update any stray references or docs. I'm leaving the missing-file behaviour alone: a null TextAsset still throws. A test should confirm that a known code such as "de" still loads from Resources.